The relay server's catch blocks in this file log caught exceptions, with their message and stack trace, at the Critical level. The rest of the relay server is moving exceptions to a dedicated exception log level, so these entries land in the wrong category and would escape filters set for exceptions. They should be logged the same way as exceptions elsewhere.

This file has four catch blocks that do the same thing. Each checks that log is not null, formats ex.Message and ex.StackTrace separated by "\r\n", and passes the result to log.Add with LogLevels.Critical. One of them first runs a cleanup wrapped in an empty catch, then logs and returns. The code that calls into these paths elsewhere in the relay server now logs caught exceptions at LogLevels.Exception. It also renames other levels: Flood becomes DetailedDebug, High2 becomes Detailed, and Error becomes Normal for the "Delivery finished" line. Leaving Critical here would split exception reports across two levels, and if Critical no longer exists in the LogLevels enum, this file probably would not compile.

The fix is to swap the level argument in all four places and change nothing else. The message format, the null check on log, and the control flow, including the early return after the cleanup catch, stay the same. I am not adding a shared helper, because the other files keep the same inline pattern and consistency matters more here. After this, I still need to search the project for any remaining LogLevels.Critical or other old level names. A test should force an exception on each path and check for one entry at LogLevels.Exception containing the message and stack trace, and no entry when log is null.